Every API call currently has to name its request method, even plain GETs. Code already running on a worker thread also has to wrap each call in its own Task.Run(...).Result. GET should be the default, and there should be a simple synchronous way to make the same call.

CallApiAsync<T> takes path and requestMethod as required arguments, followed by optional payload, logout and throwExceptions. It forwards everything to DataAccess.CallApiAsync<T>, using the default Logout when no per-call logout is given. Most reads are GETs, so giving requestMethod a default of RequestMethod.GET removes noise at call sites and leaves existing explicit calls working. At least one caller passes the method with the named argument `method:`. That caller has to switch to `requestMethod:` to compile, and other named-argument callers still need a look.

For synchronous use I'll add a thin wrapper that runs CallApiAsync inside Task.Run and blocks on .Result. Running the call on the thread pool means its continuations probably don't try to resume on a captured UI context. That context is the usual cause of a deadlock when a caller blocks directly on the task. The wrapper deliberately exposes only path, method and payload. Calls through it therefore get the default Logout and throwExceptions false, and failures come back in the result tuple rather than as exceptions. It still blocks the calling thread, so it belongs off the UI thread. A test should check that omitting the method sends a GET, and that the synchronous wrapper returns the same tuple as the async call.